The character recalculation code in the CotabPorImport importer is hard to read and review because its locals have terse, opaque names. Examples include the five-term armour-class array, the flag that drops the kind 9 term, the strength to-hit and damage bonuses, the armour weight, the overload and load-based movement values, the earlier-class flag, and the spell-table predicate. One strength-bonus name reads as a crude word in review. The icon-colour comparison in the transfer diff rules has the same problem. Every name in these places should say what it holds, and the computed bytes must not change.

The routine that returns `eq` rebuilds the derived combat bytes of a record. It keeps five signed armour-class contributions in `sbz`. Slot 0 is the dexterity term, slot 1 the kind 1 item, slot 2 the summed band-0 bonuses, slot 3 the best kind 9 bonus and slot 4 the best banded value. At the end it writes their sum to 0x19A and a partial sum minus 2 to 0x19B. Around that sit `nd`, `shit`, `sdam`, `swt`, `wl`, `msl` and `msf`. `RecalcSpellSlots` adds `cl`, a local predicate on the spell table's first byte, plus another `msf` and `ml`. The comments explain the rules well, but the names they refer to do not. A reader has to map `sbz[3]` back to "the kind 9 term" by hand every time. `shit` is an unfortunate abbreviation of strength to-hit.

The cause is naming only, so I will rename and change nothing structural. The code suggests a bigger cleanup: pull the AC terms into a small struct with named fields, or move the movement calculation into its own helper. I am leaving both for later. The array index order matters to the final sum and to the 0x19B expression. Restructuring would mean re-checking every sbyte cast and overflow. A pure rename keeps the arithmetic byte-for-byte identical and keeps review trivial. The chosen names follow the existing comments: `acTerms`, `dropKind9Term`, `strToHit`/`strDamage`, `armourWeight`, `overload`, `loadMovement`, `earlierActive`, `earlierLevel`, and `IsClassZeroSpell` for the predicate, since it is a local function and reads like a method. The "kind 9 term" comment then matches the flag name directly.

Some details must survive the rename. `(sbyte)` casts on the AC terms and `(byte)` casts on the record writes stay as they are. So does the `(short)` cast on the weight difference and the clamp to zero, because underflow behaviour depends on them. The comparisons stay the same too: `overload <= 0x200`, `0x300`, `0x400`, and the armour weight thresholds `< 151` and `<= 399`. The comment's worked example is weight 1500 with code 19 leaving 500, which keeps movement. It should still read correctly against the new names. `earlierActive` appears in two separate methods, each calling `EarlierClassActive(r)` itself, so there is no shared state to worry about. I need to check that `IsClassZeroSpell` and the other new names do not shadow members of the partial class in other parts of the file. A local function with that name would hide a static method of the same name.

The icon-colour comparison in the transfer rules uses `ic` and `icb` for the two appearance colour lists. I will rename them to `iconsA` and `iconsB` to match the `a`/`b` convention of the surrounding diff builder. The output string "icon colours ... → ..." and the X2 invariant-culture formatting stay unchanged.

The spell loop changes only in identifiers. Class 0 still skips spell 36. The `i == 3 && lv > 8` branch still marks known spells by the same table lookup. The earlier level still replaces the current level only when both `earlierActive` and `earlierLevel` are nonzero.

For tests, the point is equivalence. Existing import tests that compare recalculated records should pass unchanged. If coverage is thin, I would add a fixture that pins down several cases. One has a readied kind 2 armour with a positive bonus that sets the best band, so the kind 9 term is dropped. One has weight just over the allowance boundaries, so 0x1A5 drops to 9, 6 and 3. One has a strength code with 0x125 zero versus nonzero. One has the earlier class active with a nonzero earlier level in the spell slots. The test should assert bytes 0x199, 0x19A, 0x19B, 0x1A2, 0x1A5, 0xDD and the known-spell flags at 0x78 onward.